The comment in OverlayPainter that explains when outline-only shapes get a fill names a "Frame" shape, but the condition beneath it checks ShapeKind.Box. The comment should name the shape the code actually tests, so readers aren't misled about which shape gets the exception.

In the painter, outlineOnly is true for Ring, Box, Line, CurvedArrow and Underline. A fill is drawn when brand.Resolve(layer.Fill) has a value and either the shape is not outline-only, or it is a Box with no Stroke. The comment just above that condition says the exception is for a "Frame". The ShapeKind values tested here include no Frame. The shape was probably renamed at some point and the comment was never updated. Someone reading it could go looking for a Frame kind, or think the logic is wrong.

The fix is to change the comment to say Box. The condition already does what's intended: a stroke-less Box would otherwise draw nothing. Only the wording changes, so rendering stays the same and no test needs to change. It is probably worth searching the project for other places that still say "Frame" when they mean Box.